The auto-uploader needs to ask the hub, before it sends a file, whether that VP data file or profile is already stored, so it does not upload the same data twice. The migration layer has no way to answer this today. A VP data file should count as stored when the same run (same name, product and computer, on the same lane) already has data at the same start board index. A profile should count as stored when the same product, oven, name and start time already exist. In both cases the uploader needs the stored run's or profile's id back.

The migration manager can already insert runs and profiles. Nothing in it reports whether a given VP data header or profile header is already in the database. The uploader probably sends a VPDataHeaderInfo or a ProfileHeaderInfo, and the web business layer (CheckExistVPData and its profile counterpart) needs an existence answer back. I'll add two methods that return InsertdbReturnValue. On a match they set IsDuplicatedProfile and carry the id: ProductionRunID for VP data, ProfileHeaderId for profiles. That way callers handle them the same way they handle insert results. I'm keeping the existing method names, spelling included, because the callers use them.

Each check is one raw SQL query through db.Database.SqlQuery<string>, in the same style as the other managers. I use FirstOrDefault, so if more than one row matches, some matching id comes back and no error is raised. For VP data I join ProductionRun to VPData, so the run only counts when data at that StartBoardIndex exists. A run that holds only other segments of a continued VP therefore does not count. For profiles I join Oven and match on OvenName, because the header carries the oven name, not an id. ProductName, ComputerID and ProfileName can be null, so I compare them with IS instead of =, and a null then matches a null. The profile check takes laneID only to keep the same signature; it does not use it. The id comes back as a string and goes through Guid.Parse.

A test should store a profile through the upload path, check that the existence check then finds it and returns its id, and check that a header that differs finds nothing. For VP data, a matching start index should be found and a different one should not.